When I create several temporary web links one after another, each new link replaces the first "Adauga la …" entry in the menu instead of taking the next free one. The earlier entry is lost, so only one shortcut is ever kept. Each new link should go into the first of the four entries that is not already in use, so that up to four links stay available to click.

After inserting the token, the code walks tsmiTempWebLink1 to tsmiTempWebLink4 and fills the first one whose Visible is False. For a ToolStripItem, the Visible getter reports whether the item is actually on screen right now. That requires its owning menu or drop-down to be open. When a link is created, the menu holding these items is probably closed. So even a slot we set to Visible = True earlier reads back as False. The first test then always passes, and tsmiTempWebLink1 is overwritten every time.

The property that holds what we asked for, regardless of whether the parent is displayed, is Available. I'll switch the four checks from Visible to Available. I'll keep the Visible = True assignments, because setting Visible stores the same intended state that Available reads back. I could keep my own array of used flags instead, but that would duplicate state the items already carry and could drift from it when entries are hidden elsewhere. Any other place that decides whether these slots are in use by reading Visible probably has the same flaw and needs a look.

When all four slots are taken, added stays False. What the code does after the fourth block should be checked, but that behaviour isn't what I'm changing here. A test should add two or three links while the menu is closed. It should then assert that each link lands in its own item, with the expected "Adauga la " text and tooltip, and that tsmiTempWebLink1 still holds the first token.